The SQLite database folder under local application data is built from a hard-coded backslash path segment, "ZenvaNoSoftware\VirtualMailer". On platforms where the directory separator is not a backslash, this yields a wrong folder name. The database location should resolve correctly on any OS.

When no agency custom database is set, this code builds the default SQLite folder by combining LocalApplicationData with one literal, "ZenvaNoSoftware\VirtualMailer". It then creates that folder if it is missing and puts ZenvaNoMailer.db inside it. Path.Combine only inserts the platform separator between its arguments, so the embedded backslash is left as it is. Where the separator is "/", that backslash probably becomes part of a single folder name instead of marking a nesting level. I will pass "ZenvaNoSoftware" and "VirtualMailer" as separate arguments so Path.Combine joins them properly. CreateDirectory already builds any missing parent folders, so the nested path needs nothing extra.

This path has to stay identical wherever it is built. The helper's file-exists check carries a comment saying it must match the path in PerformSQLiteMigration. That check and the appFolder in PerformSQLiteMigration both use the same backslash form, so I will change them the same way. Otherwise a fresh database could be stamped in one place and looked for in another. A test should check that all three places resolve to the same full path, and that the path has two nested folder levels on a forward-slash platform.